Scroll views across the UI subscribe to the init-item and update-item events under many different enum member names. This view uses OnInitItem and OnUpdateItem, and other views use CreateNode, REFRESH_SCROLL_ITEM, ini and so on. Every view should register its row-creation and row-refresh handlers under the same single pair of names, so the scroll event wiring stays consistent and easy to maintain.

In TeamServerWarFinalRecordView's setup, mScroll registers OnInitItem on eFUIScrollViewEvent.OnInitItem and OnUpdateItem on eFUIScrollViewEvent.OnUpdateItem. Sibling views spell the same two events differently. Some use CreateNode and UpdateNode, some InitNode, initItems, ON_INIT_ITEM or ini and upd, and the GuildFight award views use RequestRefreshInDistance and RefreshInContinuousDrag. The spread of names is probably why they drifted. The enum is settling on Init and UpdateItem, so I point this view at those and keep the handlers and the rest of the setup untouched. That means the button callbacks and InitData stay as they are.

I rename at the call sites rather than leave the old members in as aliases, because aliases would let the drift go on. Every view that subscribes has to move together, including the ones that pass extra flags or cast through GameEventUnity. Many other views share this change. I still need to grep for any leftover old member names so the build stays clean. A test should check that opening this record view still fills its rows and that scrolling refreshes recycled rows.